The save and load scripts still depend on the Boo.Lang runtime just to join strings and numbers when building PlayerPrefs keys and log messages. That library may not be available in the Unity versions we want to build with, and depending on it for plain concatenation is hard to justify. Remove every use of it so the project compiles on ordinary C# alone. The key names written and read must come out exactly as they do today. Otherwise existing saved games would no longer find their positions, rotations, crafting slots or breakable-object state.

Right now the transform saver builds every key through Boo.Lang.Runtime.RuntimeServices.op_Addition. It does this when it turns the instance ID into a string to measure its length. It does it again when it appends that ID to the object's name after stripping "(Clone)", and for all seven keys it writes: tamano, the three position components and the three Euler-angle components. Both saving methods repeat the same pattern. The file also imports Boo.Lang, though these calls name Boo.Lang.Runtime.RuntimeServices in full and do not need that import. General, the breakable-element saver and the crafting and construction loaders do the same thing, sometimes with a nested op_Addition to join a prefix, a bench name and a slot index.

The underlying need is simple. All of these calls are ordinary string-plus-value concatenation, and C#'s + operator on a string does the same job without the extra runtime. I could wrap the calls in a small helper of our own to keep the call sites looking the same. That would only keep an indirection alive for something the language already expresses directly. So I'm replacing each call with an inline +, for example "positionx" + indentificador, and dropping the using directives for Boo.Lang and Boo.Lang.Runtime from each file.

Key compatibility is the part that needs care. Each expression's left operand is a string: a literal prefix, string.Empty or name. So C# treats + as string concatenation and calls ToString on the int or char operand. The result is the same text the keys already use, and I don't expect a difference from the old helper. The nested cases, such as prefix plus bench name plus slot index, become one left-associative chain. That stays safe because the chain starts with a string literal, so the int index is never added numerically to anything. In General's digit filter, string.Empty + value[num] still yields a one-character string for DimeSiEsNumero to test.

There are edge cases worth keeping in mind. GetInstanceID can be negative, and the minus sign lands in both the key suffix and tamanoIdentificador, which is the string's length. The concatenation must keep producing that sign exactly as before. Saved keys still depend on an ID that is only unique within a session. I'm not changing that behaviour, only how the strings are joined. The unchecked write into General.arrayIndentificadores at contadorIndentificadores is also unchanged.

Beyond this file, every other script that imports Boo.Lang or calls RuntimeServices needs the same treatment. That includes the print of valorEsperaReaparicionZombie and the crafting and construction load paths. The matching save paths probably build the same keys and still need a look, because loader and saver must agree character for character. After that, a project-wide search for "Boo." should come back empty, and the project should compile with no reference to that assembly.

A test should pin down exact key strings. For an object with a given name and ID, it should check that the saved keys are "tamano", "positionx" and so on followed by that name. It should also check that the stored tamano equals the length of the ID's decimal text, including a case with a negative ID. For the crafting loaders, it should check that bench "Armas" with slot 1 reads from a key ending in "Armas1". Round-tripping a position and rotation through save and load should return the same values.